The exercise comment options sheet always offers Delete, even on comments the user is not allowed to delete, and picking it starts a delete. Delete should appear and act only on comments the user may delete, matching how Edit already behaves.

Right now the _openMenuCommand handler builds an options list that gets Edit only when item.CanDelete is true. It then always passes AMSStrings.Delete as the destructive button to DisplayActionSheet. The comment even says Delete appears for every comment. When the returned action equals AMSStrings.Delete, it calls DeleteAsync(item) without checking CanDelete. So someone else's comment can be targeted for deletion from this menu, and the menu is inconsistent with Edit's rule.

I'll pass null as the destructive button when CanDelete is false. That way the sheet shows only Cancel, plus Edit when it applies. Whether the dialog wrapper accepts a null destructive label still needs a check. I'll also add CanDelete to the Delete branch so the handler never deletes a non-deletable item, even if the returned string happens to match. Cancel and dismissal still fall through without effect.

Tests should cover three things. The sheet receives null for the destructive button when CanDelete is false. Delete is offered when CanDelete is true. DeleteAsync is never called for a non-deletable item, even if the dialog returns the Delete string.